In HashSyncService, the public level-0 and level-1 block sizes are hardcoded literals. They have to be kept equal to the private block-size constants by hand, and a comment warns about this. In GetLevel1BlockChash, a local variable named as if it were level 0 holds the level-1 size. The sizes should come from one source, and the naming should stop misleading readers.

Right now Level0BlockSizeInBytes returns 4096 and Level1BlockSizeInBytes returns 1048576. Both are hardcoded. The level tables use BlockSizeLevel0 and BlockSizeLevel1 instead. The comment on the level-0 property admits the two must stay equal but enforces nothing, so a change to one constant would quietly make the block reads disagree with the tables. I'll have each property return its constant cast to int. The level-0 and level-1 constants fit in an int, since the old literals were plain ints. The larger ones, like BlockSizeLevel5, would not fit, so I shouldn't extend this pattern to them. The summary comment then only needs to say who uses which value, without the "must stay equal" warning.

In GetLevel1BlockChash, the local level_0_block_size actually holds GetBlockSizeForLevel(1). A comment says "despite the name", which is a sign the variable should simply be renamed. I'll call it level1BlockSize, and the offset arithmetic stays identical. Nothing here changes behaviour. A test should check that both properties equal GetBlockSizeForLevel(0) and GetBlockSizeForLevel(1), so any later edit to the constants can't let them drift apart.